When the score panel's animation is stopped partway through, the panel stays stuck in its animating state. The next queued message does not slide in right away, and the resting labels do not show the caption and score again. Stopping the animation should free the panel so the next message takes over immediately.

In the screen view's stop path, the panel is made visible, its translation is reset to zero, _scoreAnimation is stopped and UpdateView is called. Stopping clears the timers, and those timers are what would normally end the panel animation. So _isAnimating stays true and _currentStatistic keeps the interrupted message. From there, QueueAnimation probably sees a busy panel and holds the new message back. UpdateView also keeps drawing the old animated state instead of the resting caption and score. I could try running the animation's completion callback from the stop path, but that callback is tied to the timers. Resetting the state directly is simpler and clearer: set _isAnimating to false and _currentStatistic back to ScreenStatistic.Default before UpdateView, with a comment saying why.

The test builds a ScreenView with a size and calls Load. It queues a LEVEL message with value "12", ticks 0 and 100 ms, then calls StopAnimation. It then queues BONUS "50" and checks that the private _animatedTextView label already reads "50", with no further tick. That label is private, so the test reads it through reflection.